When a boid starts spitting, its swim alignment weight is overwritten with the spit model's alignment value. After it stops spitting, that value stays in place for good. The swim behavior should get back the alignment weight it had before spitting began, so flocking returns to normal.

Today, the engage path in BoidSpitView looks up the swim behavior and writes Model.alignment into BoidSwimView's Model.alignmentF. The disengage method only resets the gizmo ray. So once a boid has spat even once, its swimming alignment stays at the spit value. The fix is to remember the swim model's alignmentF before the first overwrite, then write it back on disengage.

A plain saved float is not enough. Engage may run many times while the boid is still engaged, and saving on every call would capture the spit value itself the second time. So I pair the float with an alignmentSaved flag and save only when the flag is false. On disengage I fetch the behavior again through boidCtrl.getBehavior(typeof(BoidSwimView)), restore the value only if the flag is set, and clear the flag. That also makes a disengage with no prior engage a no-op. A test should engage twice and then disengage, and check that alignmentF equals its value from before the first engage.